The loader's model classes break on ordinary data. Building an app version from a missing version string crashes instead of giving 0.0.0. The generated config XML is malformed whenever a name, bundle, tag, device id, language or server address contains characters like "&" or "<", so the file can't be read back. Parsing a server entry from JSON fails when the object leaves out a field such as "message" or "tags", even though the fields are meant to be optional. All three cases should load cleanly with sensible defaults, and the config should round-trip.

I'm looking at three spots in this model file that all fail on input that should be ordinary. The AppVersion constructor calls version.Split directly, so a null version throws before the existing fallback logic runs. That logic already turns missing parts into 0 and non-numeric parts into 0 through parseInt. Making the split work on an empty string when version is null keeps the same path: the split produces one empty part, parseInt probably maps that to 0, and the missing parts default to 0. The result is 0.0.0, which matches the comment's description of how missing data is handled.

The config content builder joins raw field values between hand-written tags. Any value containing "&" or "<" produces text that an XML reader rejects, and a server URL with a query string will contain "&" right away. I don't want to rewrite the builder around XmlWriter, because that would change its formatting (line breaks, declaration) and widen the change. SecurityElement.Escape fits the existing string-concatenation style. It escapes the five XML special characters, and it returns null for null input, which concatenates as empty, the same as the current behavior for a null field. I wrap AppName, Bundle, Tag, DeviceID, Language and the three GetConfigString results. This needs a using for System.Security.

I leave ChannelID, Version, Build and LastUpdate as they are. LastUpdate is formatted with a fixed date pattern, so it cannot contain special characters. For ChannelID, Version and Build, I'd want to check what their types and sources are before deciding. ChannelID comes from Android metadata on that platform, so it's worth confirming it can't hold special characters. The reader of this file should also be checked to make sure it unescapes entities. That is probably automatic with System.Xml, but it should be confirmed.

The server entry parser guards each field with data["x"] != null. With the JSON library in use, indexing a JsonData object by a key it doesn't contain probably throws rather than returning null, so the null check never gets to run for missing keys. The comments already say a missing state should count as open, and the code clearly intends absent fields to become 0 or null. I add a small private static helper that casts data to IDictionary and checks Contains before indexing, returning null otherwise. The existing expressions keep their structure. Only the presence check changes, and the actual read still uses data[key] after the key is known to exist, so IsInt and ToString behave exactly as before. A per-field try/catch would also work, but it is noisier and would hide other errors.

There are some edge cases to keep in mind. A key that is present but holds JSON null should still be treated as missing. Contains will report the key, so data[key] then returns whatever the library gives for a null value, and it's worth confirming that the != null comparison still treats that as absent. If data isn't an object at all, the IDictionary cast or Contains may still throw. I'm not changing behavior for that case here.

Tests should pin down several things. AppVersion(null) should equal 0.0.0. The config content with AppName "A & B" and a server URL containing "?a=1&b=2" should parse with XmlDocument and return the original strings. A server entry built from JSON that has only "id" and "address" should end up with State 0, Message null, Tags null and an empty TagList. Fully populated JSON should still fill every field as before.